The search test that moves a tab and confirms with OK still expects only the six built-in tabs. The tab list now also includes the promotional and help tabs (exercises from ElteTo and Fitsysco, client reimbursement, learning to use Exercise Pro V6). The test's expected order needs to cover them too, so it checks the real tab set again.

Right now the test clicks PBDown and then PBOk on the dialog. It asserts that TabNames() equals exactly Body Area, Protocols, Ed. Topics, Find, Favorites and "Client History " in that order. Then it checks that tab -19 has VisibleFlag false. Other changes to the tab data probably add four more tabs after Client History. Because Assert.Equal compares the whole sequence, the test would fail on length alone, even if the ordering logic is correct.

I'll extend the expected array rather than loosen it to a prefix check. Keeping it to a prefix would stop the test from catching wrong ordering or leftover tabs at the end. The new names carry trailing spaces of different lengths, so I have to copy them exactly from the data TabNames() returns; I'll confirm those strings against the seeded Tabs rows. The VisibleFlag assertion for tab -19 stays as it is. The test should pin down both the full order and the count after the move.